In NewSudoku, the methods for toggling and clearing a cell's pencil marks are named as if they dealt with "nodes" instead of notes. This misleads anyone reading or calling them. They should be named after notes so the API says what the methods actually do.

Right now NewSudoku has changeNode(X, Y, color), which flips notes[X, Y, color]. It also has clearNodes(X, Y), which sets notes[X, Y, i] to false for i from 0 through 9. Both only touch the notes array, so "Node" is a misspelling of "Note". The doc comment above already talks about the colour index. I'm renaming them to changeNote and clearNotes and leaving the bodies alone. I'm not adding aliases, because keeping the wrong names around would only preserve the confusion.

Inside this file, the input handling around line 486 calls clearNodes when color is not greater than 0. That call needs to become clearNotes. That branch flips the note directly instead of calling changeNode, and I'm leaving that as it is. Callers in other files, such as UI or input scripts, probably use these names too, so I still need to search the project for them. Behaviour stays the same, so a test only needs to confirm that toggling twice restores a note and that clearing resets every index.